The packet response classes in the BELROREN namespace spell their xLua hook members "Hitfix" instead of "Hotfix". This applies to the per-instance state table, the constructor hook and every property and extension hook. The delegate types they hold are already named __Gen_Hotfix_Delegate…, so the naming is inconsistent. Anything that finds or sets these hooks by their expected "Hotfix" names will probably miss them, and patches would then never take effect. Every packet class should use the correct "Hotfix" spelling throughout. Without a patch installed, behaviour must stay exactly as it is now.

Each property in CS_PacketItemSendPresentRes first checks a static delegate field. For example, id1 checks __Hitfix0_get_id1, and sourcesn checks __Hitfix0_get_sourcesn. When that field is set, the property calls it with the per-instance __Hitfix_xluaStateTable. Otherwise it reads or writes the backing field. The constructor sets _targetnick to string.Empty. It then asks _c__Hitfix0_ctor for a state table, but only if that hook is non-null. The explicit IExtensible.GetExtensionObject works the same way: it routes to __Hitfix0_GetExtensionObject when that is set, and otherwise falls back to ProtoBuf.Extensible.GetExtensionObject on extensionObject.

The problem is only the name. The prefix "Hitfix" clashes with the delegate types, which are __Gen_Hotfix_Delegate47, 1180 through 1185, 78, 99, 48, 51 and 1072. These hook slots are probably found by name when a script installs a patch. If so, a lookup for "__Hotfix0_get_id1" or "_c__Hotfix0_ctor" fails on these classes, and the hooks silently stay null. I have not confirmed how the installer locates the fields, so that still needs a look. Even so, the misspelling is wrong regardless and makes the code harder to search.

I could instead teach whatever side looks these fields up to also accept "Hitfix". That would spread the typo into a second place and make every future packet class carry it. Another option is to add correctly named fields next to the old ones. That is worse, because two fields would exist for one hook: installing into one would leave the other null, and the state table could be split across two slots. The clean fix is a straight rename, with no change to types, order, initial values or control flow.

The rename has to be complete inside each class. The private static fields and the reads in the getters, setters, constructor and GetExtensionObject all refer to the same names, so missing one would break compilation, not behaviour. The harder part is across classes. CS_PacketChatHengfuRes, CS_PacketCoupleReplynRes and the other packet classes have the same pattern, and they need to move together so that no class keeps the old prefix. I also need to check for anything outside the classes that names these fields as strings, such as Lua scripts or lookup tables. The compiler would not catch those.

A few things must stay exactly as they are. The constructor still assigns _targetnick = string.Empty before consulting the constructor hook, so a Lua constructor sees a non-null nickname. The constructor hook is still checked only at construction time. That means an object built before a script installs the hook keeps a null state table, and later hooks receive null for that instance. The fallback paths, plain field access and Extensible.GetExtensionObject, are untouched. The ProtoMember attributes and DefaultValue handling are outside this rename.

A test should check, through reflection, that no packet class has a field whose name contains "Hitfix". It should also check that each expected "__Hotfix0_…" and "_c__Hotfix0_ctor" field exists with its delegate type. A second test should assign a delegate to one of these fields by its "Hotfix" name, for example the getter for targetnick. It should then confirm that the property returns the hook's value and that the hook receives the instance's state table. Finally, with every hook left null, a fresh CS_PacketItemSendPresentRes should report an empty targetnick, round-trip the int properties through their backing fields, and return the default extension object.